Several scripts in this Unity project carry small leftovers: redundant casts on `Instantiate` results, single-use local variables that only hold a URL, and an unused `message` string in the data-transfer result handling. Tidy these away so the code reads cleanly, without changing any behaviour.

In `DataTransferManager`, `StartGetData` casts the result of `Instantiate(this.codeInputPanelPrefab)` to `GameObject`. The generic `Instantiate` overload already returns the prefab's type, so the cast is probably just noise, provided `codeInputPanelPrefab` is declared as `GameObject`. That field declaration still needs a check. In the success branch of the get-data flow, `message` is built from `resultData.name` and `resultData.date_text` and then never read, so I can drop it. `GetJson` copies `url` into `serverNoticeUrl` only to pass it to `new WWW`, so I'll pass `url` directly.

The same patterns appear in `AdManager`, `ServerNotice`, `FoodManager`, `WaterManager` and `ButtonManager`, so I'll clean them up together. I'm leaving `WWW` itself alone, because swapping it for `UnityWebRequest` would change behaviour and belongs in a separate piece of work. No new test is needed. The bar is that the project still compiles and that the data-transfer, notice, ad, food and water flows behave exactly as before.